Several names in the Android main activity are too short to say anything. A local holding the result of the runtime permission check is called `JH`. The window-insets listener and the child-hierarchy watcher each keep their owning activity in a field `_a` and take it as a constructor parameter `a`. Anyone reading or reviewing the insets and permission code has to stop and work out what these names refer to. The names should say what they hold, so the code reads plainly. Behaviour must stay exactly the same: same permission result, same padding, same status-bar scrim sizing.

The permission helper calls `ContextCompat.CheckSelfPermission(this, Permissions)` and stores the result in `JH`. It returns false when that result is not `Permission.Granted`. The name `JH` says nothing and I can't tell why it was chosen. I'll call it `permissionStatus`, because that is what the value is.

The two nested classes, `InsetsApplier` and `ChildWatcher`, each hold a reference to `MainActivity` in a readonly field `_a`, filled from a constructor parameter `a`. `InsetsApplier` reads the display density from it to get the design top and one-dp pixel values. It also reaches into `_statusOverlay` so the scrim height matches `systemBars.Top`. `ChildWatcher` forwards `OnChildViewAdded` to `AttachInsetsToChild`. I'll rename the field to `_activity` and the parameter to `activity`.

A bigger refactor is possible, such as passing only the status overlay into the insets listener instead of the whole activity. I'm not doing that. This task is about names, and changing the coupling risks changing when the overlay is looked up: right now it is read on each insets pass, not fixed at construction. A pure rename keeps every null-conditional access and comparison exactly as it is.

These classes are private and nested, so any other references are in this same file. The compiler will flag any use I miss. Other files may get similar tidy-ups, but that is a separate check. No new behaviour means no new test. Still, after the rename I would run the app once and check three things: that a denied permission still reports false, that the padding and the status-bar scrim height still follow the system-bar insets, and that newly added child views still get insets attached.